When a computer has several users logged on, the IP-rule check for a logon can pick up a heartbeat entry that belongs to a different user or Windows session. That user's logon can then be allowed or blocked wrongly. The IP rules should be applied only to the requesting user's own session.

Right now, inside the valid-license branch, the IP-rule check takes the first entry in computerHeartBeatResponseList where IsLogonAllowed is true and the ComputerUId matches pRequestDto.ComputerUId. It never checks which user or session the entry belongs to. On a machine with more than one logon, for example several RDP sessions, that first match can be someone else's session. The whoCantMultipleLogon value and the IP-policy decision then come from the wrong record, so the IP rules end up judging the wrong logon.

The fix is to narrow the same lookup so it also requires a.UserSID to equal activeUser.UserSID and a.WinSessionId to equal activeUser.SessionId. Only the current user's own session is considered. I'm keeping the FirstOrDefault pattern and the null guard as they are. If no entry matches, the IP-rule block is skipped, the same as today when nothing is allowed. It probably needs a look whether WinSessionId and SessionId always share a type and are both filled in. A test should use two allowed sessions on one computer with different SIDs or session IDs and check that the IP rules use the requesting user's entry.